Calling NHibernateHelper.CloseSession after one query shuts down the whole session factory, so every later database call fails. Setup errors in the static constructor are also swallowed silently. Closing should end only the session that was just used, and a broken configuration should fail loudly so the helper stays usable and problems show up.

Right now GetCurrentSession opens a fresh session into a local variable and returns it. CloseSession never touches that session. It calls sessionFactory.Close() whenever the factory is non-null. Since sessionFactory is a static readonly field built once in the static constructor, closing it leaves the process without a usable factory. GetResultsCount calls CloseSession, so any caller after it breaks. The empty catch in the static constructor hides configuration failures, and they then surface later as confusing null references. I rethrow there.

I keep the most recently opened session in a [ThreadStatic] field. That way CloseSession can close that session only, if it is non-null and IsOpen, and concurrent callers on other threads don't close each other's sessions. One limit remains: if a thread opens two sessions, only the last one is tracked. GetResultsCount should close in a finally block so the session is released even when the query throws. Tests should call GetResultsCount and then another query to check it still succeeds.